The element-details tests step on each other. They add parameters under the shared seed test types (Spectro Analysis, Carbon Sulphur, Tensile, Impact). The page lists every parameter of the chosen test type, so a grid can pick up rows left by other tests, and the expected grids only hold by luck of ordering. The tests also never check two things: how a grade looks when its test type has parameters set for a different grade, and that a parameter used by another grade cannot be deleted when it was set up through the page itself. Each test should be isolated, and both cases should be covered.

Right now every test calls Db.Grade and Db.Para with a seed test-type name. Grade codes and parameter names are unique per test, but the test types are not. As far as I can tell, the page lists every parameter belonging to the selected test type, not just the ones joined to the selected grade. A grade with no stored values still gets a row for each such parameter, with blank min and max. So when J5 and J8 both use a shared type like Carbon Sulphur, or when several runs pile up rows in the same database, a grid can carry parameters from other tests. The assertions compare whole grids, so they stop being reliable.

The fix is for each test to own its test type. I'm adding a Db.TestType(category, name) helper that inserts into tbTestTypeMaster and returns the name, so it can go straight into Db.Grade, Db.Para and Site.Open. Category 1 is for the tests opened under "Chemical" and 2 for those under "Mechanical". I'll put that next to the existing note at the top of the class, which says each test makes its own data. I considered filtering the expected grids down to known names instead. That would hide exactly the behaviour I want to check: a grade shows all parameters of its type.

With the types isolated, I can pin that behaviour down in J9. A second grade on the same type should list both parameters with empty values. Editing the first one there to 5 and 6 should change only that grade, and the original grade should still read 1.00 2.00. This is where the Site helper bites. When it collects form fields, a text input with no value attribute is posted as "on", a default that only makes sense for checkboxes and radios. The blank min and max boxes on an unset row would then post "on" instead of an empty string. I'm limiting that default to checkbox and radio and posting "" for everything else. That probably affects no existing assertion, since the old tests always had values in the boxes.

J10 used Db.Use to join one parameter to a second grade behind the page's back, which made the "used" refusal depend on a setup the page can't produce. I'll rebuild it through the UI instead. First, delete a free parameter and check the "Para Deleted Successfully." alert and the "No Para 0 0" placeholder. Then check that the placeholder row refuses deletion after an Add/Cancel. Next, insert a new parameter through the Insert link with only a minimum. Open the other grade of the same type, edit that parameter's minimum to 2, and try to delete it there. That must give "You Can Not Delete Para Because It is Used ." and leave the row reading 2.00 0.00. The 0.00 maximum relies on the blank box posting an empty string, so it also covers the Site fix.

Once J10 stops calling it, Db.Use has no callers left. I'm folding it back into Db.Para, and since nothing needs the parameter id anymore, Para returns void. J5 and J8 get the same treatment. J5 uses one fresh type holding a parameter and a second empty type, and switching ddltesttype to the empty one must show just the placeholder row. J8 adds parameters to a fresh type, so the empty-grid starting state no longer depends on what earlier runs left behind.

What the tests should pin down: grids list only their own type's parameters, a grade with no stored values shows blanks, edits stay per grade, and the delete refusal works for use created through the page.